In the fiscal memory screen, typing a non-numeric Z number such as "bir" and pressing the fiscal report or old daily data button crashes instead of asking for a valid Z number. Only an empty box is caught today. Invalid input should get the same "Z No girin." prompt, so a typo never brings the app down.

The four click handlers (fiscalReportShowButton_Click, oldDailyDataShowButton_Click and their _1 twins) only check that fiscalMemZ or fiscalMemZ2 is not empty. They then call Convert.ToInt32 on the text, which throws FormatException for letters and probably OverflowException for numbers too large for an int. I plan to swap the empty-string check for Int32.TryParse in every handler. An empty box fails parsing too, so it keeps showing "Z No girin." A single parse then covers both the check and the conversion, and the parsed zNo goes straight to getOldDailyData or getOldDailyResult. A try/catch around Convert would also work, but TryParse is shorter and does not rely on exceptions for control flow.

For the test, I type "bir" into each box and assert that clicking the button shows "Z No girin." Clicking blocks on the modal MessageBox, so the test helper needs a timer that finds the open MessageBoxForm, reads its text through reflection on msgbox_text, and closes it.